Renumbering a status record (changing its NewStatusPatsNumber) and saving currently leaves the moved row with the DateAdded and OfficeID that the insert stamps, not the values the record already had. Deleting a record whose number was edited but not saved also targets the edited number instead of the stored row. Both should act on the record as it is stored, so history and deletes stay correct.

When the number changes, the update path inserts a new row, updates the children, and deletes the old row through DataPortal_Delete, keyed by OriginalNewStatusPatsNumber. It then sets OriginalNewStatusPatsNumber to NewStatusPatsNumber and returns early. The comment claims the insert already wrote every current value, but the insert stamps DateAdded and OfficeID. Because of the early return, the kept values are never written back. The simplest fix is to drop the return and let the method fall through to the plain UPDATE. Since the original number now equals the new one, that UPDATE probably targets the freshly inserted row and writes this object's values over it, including DateAdded and OfficeID. I still need to check that the UPDATE is keyed by the original number and that it runs inside the same transaction scope, so that a failure rolls back the insert and the delete too. I am also updating the comments, because the delete is no longer the last step.

DataPortal_DeleteSelf builds its criteria from _newStatusPatsNumber. If the number was edited before a delete, it looks for the row with the edited number, and if no row matches, DataPortal_Delete then throws DBConcurrencyException. Passing _originalNewStatusPatsNumber instead makes it target the stored row. Tests should cover two cases. First, renumber a record and save it: the old row should be gone, and the new row should keep the original DateAdded and OfficeID. Second, renumber a record without saving and then delete it: the stored row should be removed.